On the star sky plot, labels or points whose position falls past the right edge of the plot area are still drawn, spilling outside the chart. Points beyond the right edge should be hidden just like those past the left, top or bottom limits.

The visibility test computes left and top for each data point and only shows its textblock when left is at or beyond plot_left, top is at or below plot_top, and top + 10 stays at or above plot_bottom. That checks three sides of the plot area. Nothing bounds left from above, so a point whose x maps beyond the plot's right side still passes and gets drawn over the axis or outside the canvas. The surrounding comment already says points outside the plot are collapsed, so the right side is simply missing.

I add an upper bound on left using plot_left + plot_area.Width, since the code has plot_left and plot_area but no right-edge field in use here. That mirrors the vertical check, where top is computed from plot_bottom and plot_area.Height. A point exactly on the right edge stays visible, because the new bound is inclusive like the existing left bound. The padding of 10 applies only at the bottom, so I add none on the right. A test should place one point just inside and one just past the right edge and check that only the second is collapsed.